When a new voice line with text starts before the previous one finishes, the earlier line's completion callback still fires when its clip ends. It can then advance or hide the text bar while the newer line is still speaking. Only the latest voice line with text, which owns the bottom text bar, should report completion. Callbacks from superseded lines should be dropped.

Today PlaySoundEffectWithText plays the clip, shows the text in the BottomText found with FindObjectOfType (inactive objects included), and starts DelayCallBack with the clip length and onDone. Nothing ties that callback to the line still being current. If a second line starts mid-way, the first line's onDone still runs when its own length elapses. Since both lines share one text bar, whatever onDone does to the bar (probably hiding it or moving to the next line) hits the newer line's text. I could stop the earlier coroutine, but that means keeping a Coroutine handle. A counter is simpler: each call takes the next value of an m_textVoice field, and its callback runs onDone only if that value is still the latest.

Edge cases: a missing clip still calls back on the next frame, unless another text voice starts in that same frame. Plain PlaySoundEffect calls don't touch the counter, so they never suppress anything. Callers that relied on every onDone firing probably need a look. A test should start two text voices in quick succession and check that only the second onDone runs.